The button click sounds in the diamond lottery panel are chosen by passing a bare number, 4, to the sound name lookup. Nobody reading the code can tell which sound that is. Every button click should name its sound by a meaningful identifier, so the sound is clear and stays correct if the numbering changes.

In Lotterydiamond, both click handlers do the same steps. They set MapManager.canTouch to false, then call SoundManager.getInstance().Play(SoundInfo.getMusicName(4)), then despawn the earlier itemObjs. One of the two checks showResult after playing the sound, before despawning. The literal 4 is a magic number, and the same literal also appears in ManualTip's handlers. If the ordering of the sound table behind getMusicName ever shifts, every call site quietly plays the wrong clip. Nothing at the call site says the number means "button sound".

I'll pass FileType.SOUND_BUTTON instead of 4. That constant has to resolve to the same value getMusicName currently expects for 4, so the clip that plays stays the same. I still need to check how getMusicName's parameter is typed against FileType. I'm replacing the literal with the shared named value rather than adding a local constant in each class, so every button-click call site refers to one definition. ManualTip gets the same replacement. I should also search for any other getMusicName(4) callers. A check should confirm that the resolved sound name for the button click is unchanged.